Several parameter-write and save-to-dataset operations in this UI utility class never report back when the agent's reply is missing or of an unexpected type. The completion code reads the response without checking it, so it throws inside the agent callback and the caller's completion handler never runs. The screen then waits forever with no error. Every one of these operations should always invoke its completion callback, passing an empty response when none arrived. The short `WriteOpenClose` overload should also state its retry count of 3 explicitly instead of relying on an implicit default.

Each write method here (open/close, execute/no-execute, display test, built-in VF switch, built-in verification option) finishes inside an agent callback. It logs "End Writing Parameters" with `noError` and then calls `onWrote(noError, xxxResponse.Reponse)`. The existing comments say plainly that the response object can be missing or, for open/close, of the wrong type. That suggests it is probably produced by a type-checking cast that can yield null. When that happens, reading `.Reponse` throws and `onWrote` is skipped. The save path has the same shape: `OnSaveToDataset(noError, saveResponse.Responses)` runs directly, without `BeginInvoke`, and throws when `saveResponse` is null.

The real harm is the lost notification, not the exception itself. Callers that disable UI or show progress until `onWrote` fires get stuck with no indication of failure. So the fix has one aim: the callback runs exactly once on every path. When the response object is absent, it receives null for the response payload.

I considered two other options. One is wrapping the callback body in try/catch and swallowing the error. That still drops the callback unless I add a second call in the catch, and it would also hide exceptions thrown by the caller's own handler. The other is returning early when the response is null, which has the same defect of never notifying. A conditional that passes `.Reponse` when the object exists and null otherwise is the smallest change. It keeps the `noError` value computed earlier untouched, and it reads the same in all six places. I'm deliberately leaving `OnSaveToDataset` invoked directly, without `BeginInvoke`. That is a separate concern, and I'll only adjust its comment to match the new null behaviour.

There is an edge case. Whatever `noError` holds is passed through as-is, so a handler may see a null response alongside `noError` true. Every `onWrote` consumer and every `OnSaveToDataset` subscriber needs a look to confirm it tolerates a null response or collection rather than dereferencing it. Those are probably spread across the screens that call these helpers. Nothing else in the signatures changes, so no call sites need editing for compilation.

Separately, the short `WriteOpenClose(variablesName, openCloseType, onWrote)` overload relies on the longer overload's default and only documents "3" in a comment. I'll pass 3 explicitly. The count then stays correct even if the longer overload's default ever changes, and the comment stops being the only source of truth. The comment wording follows suit.

Tests should drive each method with an agent stub that returns null, and for open/close also an object of the wrong type. Each should assert the callback fires exactly once with a null response and the expected `noError`. A normal reply should still deliver the real `Reponse` or `Responses`. For the save path, the test should check that `OnSaveToDataset` is raised with null when no response arrives. A test on the short `WriteOpenClose` overload should confirm it forwards a retry count of 3.